The PDF annotation test cannot come back from the annotation editor to the document screen the way Android does. Once the editor finishes, the test should resume the document screen, so that saving the annotated copy from the overflow menu is driven through the real screen flow.

The test host can open screens, either as Android does or on a prefix request, and it tracks the screen in front in _front. It has no way to bring back the screen underneath once the front one finishes. The reworked annotation test waits until editor.IsFinishing and then needs the document screen running again, because the save item in its overflow menu depends on that screen's resume path. So I am giving the host a method that replays Android's order on the main looper. It pauses the finished screen, makes the one below the front, starts and resumes it, and only then stops and destroys the finished one.

I could just call OnResume on the screen below. That would skip OnStart, though, and would leave the editor undestroyed, so its teardown code would never run. After the callbacks I wait for the looper to go idle, so that any work posted by OnResume settles before the test reads the menu. The host keeps no stack, so the caller has to pass in the screen below. The test should check that the save item is enabled after the return, and that saving stores the annotated bytes.